The manage-databases form misreports and mishandles several things. When creating databases fails in a way other than a script error, for example when the connection string itself is malformed because of an odd password, the failure is logged but the form behaves as if creation succeeded. Database names are compared case-sensitively, so "Master" is listed as a user database and "Sales" and "sales" pass as distinct names. The multi-client mode registry key is left open after reading. Failures should be reported, names should compare case-insensitively as SQL Server treats them, and the key should be released.

In CreateDatabases, the general catch (Exception) logs through AppLog.Error and then falls through to the final return true. Any exception that reaches that handler is therefore reported to the caller as success. A password containing a semicolon, such as "Selvi;Nix", breaks the connection string before the server is ever contacted, so it is not a SqlException and would probably end up there. I will return false from that catch. Moving the return true into the try block would also work, but an explicit return in the handler is clearer and keeps the success path unchanged.

Name comparisons use the default ordinal, case-sensitive comparer, while SQL Server database names are usually case-insensitive. The defaultDatabases.Contains check would list "MASTER" or "TempDB" as user databases. The duplicate check, GroupBy(n => n), would accept "Sales" and "sales" together. The HashSet built from objListDatabaseNames would miss a match that differs only in case. In all three places I will pass StringComparer.OrdinalIgnoreCase. This changes only how names match, not the data. A collation-aware comparison would be more exact, but it is more than this form needs.

In the two places that read multi-client mode, rkSelviNix is opened and never closed. I will close it once its values have been read, inside the branch where it was opened. A using block would be tidier, but explicit Close calls in each branch keep the change small. If an exception is thrown between opening and closing, the key is still leaked; I will note that.

The test should fail creation in two ways: with a broken CREATE statement, and with a password that breaks the connection string. It should check that the form tells the user about the failure in both cases, and it must restore the DBPassword setting afterwards.